The immutables generator carries its own hand-written table that maps template field type names to C# type names. The table is hard to trust: the External aliases are wired back to the base tokens, BinaryFieldType is defined twice with different values so only the ordering decides the result, one External entry is named differently from its siblings, and the base class name is set in the same place. I want this generator to stop owning that table while still producing the same generated code for every field type, binary fields and the base class included.

Today DefineTypeNames calls Define at least once per field type: BooleanFieldType becomes Boolean, DateTimeZoneFieldType becomes DateTimeOffset, and so on. Each External alias is defined as a token like T_BooleanFieldType_, so it follows whatever the base name resolves to. BinaryFieldType is first set to byte[] and later to Octets, so the effective value depends on Define's overwrite behaviour and on the call order, which is fragile. ExternalBinaryFieldType also breaks the naming pattern of the other aliases, and BaseClassName is set to object in the same block. None of that is really about immutables; it is a shared vocabulary that has ended up in one generator.

I could just delete the byte[] line and fix the odd alias in place, but that keeps a private copy here that can drift from whatever the other generators or templates expect. I would rather remove the method from this class entirely and rely on those names being supplied from one place. Where that place is, and whether it already defines all of these entries, I still need to check before I trust the removal.

Deleting the method breaks every call site, which is probably in the constructor or OnGenerate, so I have to find those and remove them. I also need to confirm that each name the templates use still resolves: all nineteen base field types, every External alias, and BaseClassName. The binary mapping is the sharpest edge. I have to work out whether the output really used Octets or byte[] until now and make sure it keeps doing so. The same goes for ExternalBinaryFieldType versus an ExternalOctets-style name, because a template referring to the old spelling would silently get an unresolved token.

A test should run the generator on a template that declares one field of every type, plus an external reference to each, and compare the output against the current output. It should check the binary field type, DateTimeOffset for the zoned date type, and object as the base class. It should also fail if any T_…_ token survives unexpanded in the output.